The server browser view model wraps every lambda it hands to `_applicationEnvironmentService.DispatcherInvoke` in an explicit `(System.Action)(...)` cast, with an extra pair of parentheses around each body. The casts add visual noise to the shutdown path and to the server disappeared, server updated and server added handlers, and they make those blocks harder to read and review. The wanted outcome is the same dispatcher calls written as plain lambdas, with no change in behaviour or threading.

Today each UI-thread hop in `ServerBrowserViewModel` looks like `DispatcherInvoke((System.Action)(() => { ... }))`. There are four of them:
- the shutdown path, which nulls `_serverBrowser` and then dispatches work under `_serversLock`;
- `OnServerDisappeared`;
- `OnServerUpdated`, which re-subscribes `server.Updated += OnServerUpdated` inside the lock;
- the handler that captures `serverDisplayName` and dispatches under `_serverBrowserLock`.

Every lambda body has a statement block and returns nothing, so the cast only names the delegate type the compiler would already infer, as long as `DispatcherInvoke` takes an `Action`-compatible parameter.

That condition is the one thing I still need to check in the service interface. If `DispatcherInvoke` takes a plain `Action`, dropping the cast compiles to exactly the same call. If it also has a `Func<T>` overload, a void block lambda still resolves only to `Action`, so that is fine. If its only parameter type is `Delegate`, the cast is actually required and this cleanup would not compile. In that case I would leave the casts alone rather than change the signature, because other callers probably depend on it.

I am removing the casts rather than pulling the bodies into named methods. Named methods would fix the noise too, but they would move the lock logic away from its call sites and lose the captured locals such as `serverDisplayName`. Lock ordering, the re-subscription in `OnServerUpdated`, and the try/catch around the dispatch call all stay exactly as they are. There is no new behaviour for a test to pin down. The guarantee is that the project still builds and that the existing server-browser tests covering add, update, disappear and shutdown still pass unchanged.